The quest battle-type constants are integers, but the quest master data's battle_type is probably text, so checks such as "is this a scenario-only quest?" cannot compare the two directly. The present box page-direction constants are also integers where callers probably expect a forward/back flag. The constants should match the types they are compared with, so scenario-only quests register their clear correctly and present paging behaves as intended.

Today OutGameConst defines BATTLE_TYPE_DEFENCE, LIMIT_TIME, BOSS, BOSS_AND_LIMIT_TIME and ONLY_SCENARIO as the integers 1 to 5. SQ_QuestPageCtrl compares m_battle_quest_mast_VO.battle_type against (int)OutGameConst.BATTLE_TYPE_ONLY_SCENARIO in three places that decide whether a quest is scenario-only. That check drives the immediate clear registration and the recovery paths for the quest result and trial quest result. The master data probably carries battle_type as a string key, so the integer form is the wrong type. I want the constants to become string keys: "defence", "limit_time", "boss", "boss_limit_time" and "only_scenario". I'm not keeping integers and converting at each call site, because that would spread parsing across every comparison. The three comparisons then drop the cast and compare the strings directly. String equality is exact and case-sensitive, so each value has to match the master data verbatim. I still need to check that.

present_page_move_back and present_page_move_forward change from -1/1 to false/true. Every caller that adds these values to a page index or passes them on needs a look, because arithmetic on a bool will not compile. A test should pin down that a quest whose battle_type is "only_scenario" takes the scenario-only branch and that other types do not.